Test helpers that build CFC charts from PLCopen XML fragments are duplicated across test files. Tests splice raw XML strings, for example to give a box a block parameter, and cast the owner's MetaObject by hand after import. We want shared, readable helpers so tests state intent without hand-edited XML.

Today the Kp helper builds a CTRL box with Chart.Box and then splices a parameter into it. It does this by string-replacing the closing addData tag with a hand-written data element that holds cfcBlockParameters. The replace only works if the box XML ends its addData exactly that way, so any change to how Box emits addData would quietly break it. The helper then digs the pou out through impl.OwnerObject.MetaObject with a cast. Other test files carry their own copies of Block, Data, Var and s_add, plus TestHost.Import calls wrapped in <CFC>, so the same XML knowledge is spread out.

I want Chart to own this. A Chart.Parameter(box, identifier, value) call adds the block parameter, and a Chart.Import overload returns the pou as an out parameter. The Kp helper then reads as a single call. The returned parameter, Parameters[0] on CTRL, must stay the same. A test should pin down that Kp's identifier is "Kp" and its value is 1.0 once the box goes through the helper.